The chart's crosshair synchronization menu builds its first, unspecified entry through a separate one-argument construction path of the synchronization command. That overload is going away, so this entry must say explicitly that no specific type is chosen, without changing what the menu shows or does.

In the crosshair synchronization submenu, every entry is a CrosshairSynhronizationTypeChartCommand. The first is built with only the chart, and the others pass a ChartCrossHairRendererSynhronizationType value such as CurrentChart, AllChartWithSameSymbol or AllChartWithSameSymbolScroll. The one-argument form probably stands for "no explicit type", meaning the default or inherited behaviour. Since the command is being reduced to a single constructor that takes the type, the menu code has to say what it means rather than lean on an overload.

I pass null as the second argument. That keeps the "no specific type" meaning explicit and uniform with the other entries. It only works if the constructor's type parameter accepts null and the command treats null the same way the old overload did: its label, its checked state and what it does when executed. I still need to check that in the command class, and look for any other callers that use the one-argument form. A test should confirm that the first menu item keeps its old caption and behaviour.